Three register paths in the BMM150 plugin misbehave. Changing a field in the interrupt view never reaches the chip, and values the chip picks up later never show in the view. Pressing Write in the binary view can undo the plugin's own writes; after switching to Normal mode, a binary-view Write sends the old power-mode byte back. The advanced self test only sets the coil-current bits and leaves them on, so no measurement is taken. Edits should reach the sensor, the shadow image should match the chip, and the self test should actually measure.

Today `WriteRegister` only calls `_asic.Write`. The shadow map that the binary view edits is updated by `RegisterChanged`, and a plugin write on the live map never triggers that. So the shadow still holds the stale 0x4B, and the binary view's Write sends it back. The fix is for the live map (`!_shadowMemoryMap`) to call `RegisterChanged(index)` after each write, so the existing copy into `shadow[index]` runs. On the shadow side, when a view edits a named field, `RegisterChanged` updates `_regValue` but never writes to the chip. When `name` is set and `TransmitToBoard` is true, I write `_regValue[index]` to `_asic` and raise `OnPropertyChanged(name)`. Guarding on `TransmitToBoard` lets the interrupt view turn off transmission while it re-reads its bindings on each notice, so those re-reads do not echo back to the chip. That re-read has to be added in the view. I keep `name != null` as the guard so internal refreshes stay local.

For `SETADVANCEDSELFTEST`, the setter only puts 3 or 0 into bits 7:6 of 0x4C. The sequence needs a forced measurement with the positive current (11b), a read of 0x46..0x49, then the same with the negative current (10b). After that the current goes off and the earlier mode in bits 2:1 is restored, which I do with one `SetField` over mask 0xC6. I only measure on the live map. A false value just clears the current and keeps the mode.

Another file should call `InitTrimVariables` once an image read covers 0x5D..0x71, so forced X/Y values compensate. Tests should pin down three things: an interrupt-view threshold and the INT X-high bit reach the board and follow a later chip value; a binary-view Write leaves 0x4B at 0x01 after Normal mode; and the advanced self test completes with bits 7:6 of 0x4C cleared.